The receipt printing tests fail now and then for no visible reason. Each test prints a random marker and then waits for a PDF whose extracted text contains it. When the random hex suffix happens to contain "ff", the printer font renders those two letters as a single ligature, pdftotext does not read them back, and the test never finds its marker. The tests should pass no matter which random marker is generated, and the reason for the workaround should be written down so nobody undoes it.

Three tests (PrintText_PrintsTheTextBox_OnTheReceiptPrinter, PrintFile_PrintsTheClosingDrawerFile and PreviewFile_ShowsTheFile_AndItsPrintButtonPrintsIt) build a marker from a word plus the first eight characters of Guid.NewGuid().ToString("N"). That string is lowercase hex. PrintedPdf then polls the PDF folder under HOME for a file whose text contains the marker. When the suffix contains "ff", the font draws those two letters as one ligature glyph and pdftotext does not turn it back into "ff". The extracted text no longer matches, PrintedPdf gives up, and the test fails. A single "f" is fine, so the failure only shows up when the random suffix happens to contain "ff".

The simplest fix is to uppercase the suffix with .ToUpper. "FF" is not a ligature in the font, and hex digits and capital A–F still come through as plain characters. The prefixes "Text", "Drawer" and "Preview" stay as they are. I could instead normalise the extracted text, mapping the ligature codepoint back to "ff", inside PrintedPdf. But I don't know exactly what pdftotext emits for the glyph, if it emits anything at all, so changing the input is more reliable than repairing the output. I also want to record in PrintedPdf's doc comment that markers are upper case and why, so a later test follows the same rule.

I need to check that each test compares its marker against the printed text in a case-sensitive way with the same string, so uppercasing the marker stays consistent. In the preview test, the text shown in txtPreview also gets compared with the marker. That comparison is unaffected because the marker is written to the file exactly as generated. Any other test that generates a hex marker should get the same treatment.